A batted ball started through MakeHitBall reads its force as km/h, while the fence-catch path and the error ball hand it a force in a different unit. Those balls land in the wrong place. MakeHitBall should take the same force unit they use, so a solved hit lands where it was solved to.

Right now MakeHitBall turns its force argument into an impulse as force / 3.6 times the ball's mass. That treats the argument as a speed in km/h, the unit of the Hit_*_Power settings. The fence catch works differently: per the test comment, PhysicsUtil's CalcDegreeAndVel_ByTime_HitBall solves for a force that PlayerManager passes straight in. That force is in the other unit, a speed that has been RevertForce'd and then multiplied by mass, where 300 is about 35 m/s. The error ball probably uses it too. Because of the mismatch, a solved catch ball comes out with the wrong speed. I will make MakeHitBall convert with PhysicsUtil.ConvertForce, so one force unit holds everywhere, and I will rewrite its doc comment to describe that unit.

Any caller that passes km/h now needs new numbers. The forced hits in AnimTests and MatchPlayTests go from 170 to 404.3, from 130 to 309.1, and so on, and the ForceHit comment gets the new unit. The Hit_*_Power callers still need a look. For the test, I will solve for a ball that lands 60 m out in 3 s and fire it from the origin. It should land within 2.5–3 s and 48–60 m out. The ranges allow it to fall short, because the solver ignores drag and the simulated ball does not.